When several shapes collect under the same key in the slide shape dictionary, the code is supposed to keep only the first one found. Today the presence check and the insertion use two separately built keys. Duplicates can therefore slip through, or adding an entry can throw when that second key is already present, which breaks the proofreading run. This should be fixed so that the first shape per key is reliably kept. The same code also builds values it never uses; these should go to quiet compiler warnings.

In the slide loop, the code checks `tmpdict.ContainsKey(iKey)`, but then builds a fresh `iKey1` from the slide index and the shape's Top and Left and adds under that. The guard and the insertion therefore look at different keys. iKey is built earlier, and it may or may not match iKey1 for every shape; I should check that. Either way, the check doesn't protect the Add. If iKey1 already exists, `Dictionary.Add` throws. If iKey differs, later shapes with the same iKey are never blocked. The comment says only the first shape is kept, so the fix is to add under `iKey` itself. The other choice, switching the check to iKey1, would keep two key schemes alive, and later lookups probably expect the iKey form. Anything that reads tmpdict by key still needs a look to confirm it uses the same format.

While I'm here, the two progress callbacks each compute a `t3` "已完成" percentage string that never reaches `label1.Text`. Only `t1 + t2` is shown. One of them divides Value by Maximum as integers, so it would show 0 until the end anyway. The cancel branch for a missing subject area stores the MessageBox result in `adr` and never reads it. I'll drop these and keep the remaining label text as it is.

A test should load a slide with two shapes that produce the same key. It should check that no exception is thrown, that the dictionary holds one entry for that key, and that the entry is the first shape found.